Several trip reports in clsScheduler show wrong or missing data. In the expense report, the tenth category column ("Others") repeats the ninth category's amounts instead of its own. When a trip has ten or more expense categories, the report parameters come out wrong: the "Others" caption overwrites the show-summary setting, and extra categories leave gaps in the parameter list. The Advance Details report also opens without the loaded trip's rows. Each report should display exactly the current trip's data.

The expense query builds one column per category from RSCtg. The Ctg10Amount branch runs when RSCtg.Rows.Count > 9, but it compares against RSCtg.Rows(8), the ninth category. So the tenth column duplicates the ninth's amounts and never shows the tenth category's own. The index needs to be 9, matching the guard.

The parameter array is sized with ReDim objParam(K + 1), where K is the full category count. Index 0 is PrmCtgCount, and only the first nine categories get a caption. As I read the loop, it probably stops at the tenth category, which puts PrmShowSummary at objParam(10). The "Others" caption is then written to index 10 as well, replacing the summary parameter. When K is above 10, the array also has slots that nothing fills, and SetParameters probably rejects those. Capping the size at Math.Min(K, 10) + 1 and moving the "Others" caption to index 11 gives every slot exactly one parameter. For K below ten, nothing changes: summary goes at K + 1 and the array ends there. I still need to check that the loop really leaves I at 9 when K is ten or more, because otherwise objParam(I + 1) would run past the end.

For Advance Details, the data sources are added, but the viewer is never told to render with them. Calling RefreshReport after the sources are in place, and before the zoom is set, fixes that. Tests should load a trip through the program, open each report, and check that the viewer's data sources hold that trip's rows. The tests should also cover a trip with ten or more categories, checking that both the summary flag and the "Others" caption survive and that the tenth column carries its own amounts.